The render and transition pickers crash in two situations. One is when a renderer offers no templates and the picker is activated again. The other is when a picker is attached to a plain text box rather than a drop-down box, and it is shown or activated. In both cases the picker should simply show what it can and not throw. These cases should also be covered by tests.

Two faults cause this. First, when the picker fills in a renderer's templates, it removes the "Dummy" placeholder by reading rendererNode.Nodes[0] without checking that any child exists. On the first activation the Dummy is there. But if the renderer's template list is empty, the node is left with no children, so the next pass fails on the index. Second, popupBox is probably null when the picker gets a plain TextBox. OnLoad sets Width from popupBox.Width without a check. OnActivated sets Height from popupBox.MaxDropDownItems before the existing null check on popupBox. I will guard the Dummy removal with a Nodes.Count check, guard the Width assignment, and move the Height calculation inside the popupBox block. That is smaller than giving the placeholder special handling elsewhere, and it keeps behaviour unchanged when a drop-down is present.

The tests need to pin this down. In the render picker test, I will clear the WAV renderer's templates, set the text to a PCM entry, and raise OnActivated twice. Then I assert that node 1 has no children. The template is restored in a finally block, because Script.Editor is shared with other tests. A bare RenderPicker and a bare TransitionPicker built on a new TextBox are each shown and activated, and they should not throw.